Several of the per-table data stores, including the alliance gift store, each carry their own near-identical copy of the same logic. That logic reads a list of rows, skips rows with no usable key, creates or updates a row through its Decode, drops rows on removal only if the removal is not older than the row, and fires a change event. These copies drift and every fix has to be made in each one. The gift store should share that behaviour with the other stores while outside code sees the same results.

Today AllianceGiftDB owns its dictionary of AllianceGiftData keyed by gift id. UpdateDatas casts its input to an ArrayList, returns if that fails, and runs Update on each row. Update ignores a gift id of 0, makes a fresh AllianceGiftData when the id is unknown, adds it only if Decode succeeds, and then raises onDataChanged with the row. RemoveDatas reads the gift id from each row and skips unknown ids and rows whose CheckUpdateTime rejects the removal's time. Otherwise it removes the row and raises onDataChanged with it. AllianceInvitedApplyDB, AllianceFortressDB and QuestDB repeat the same scaffolding with only the key, the decode call and the events differing.

I'm moving the gift store onto a generic keyed base, KeyedDB<long, AllianceGiftData>, that owns the list walking, the dictionary, the create-or-update step and the time-checked removal. The store then supplies only what is specific to it: KeyOf returns AllianceGiftData.GetGiftId, Decode forwards to the row's Decode, and the OnSet and OnRemoved hooks both go through one Publish_OnDataChanged helper. That keeps the current behaviour of a single event carrying the row on add, change and removal. I'm choosing overridable hooks over passing delegates because AllianceInvitedApplyDB needs a composite key with its own validity rule and AllianceFortressDB needs to know whether a row was just created. A `created` flag on OnSet covers the fortress case, and this store simply ignores it. The Values property stays and reads the base's _datas, so that field has to be reachable from subclasses.

The edge cases are the ones the old code handled inline. A gift id of 0 must still be skipped. Since I don't override IsKey here, the base's default check probably needs to reject the default key, and I need to confirm that. A row whose Decode fails must not be added and must not fire the event. Input that isn't an ArrayList must do nothing. A removal that CheckUpdateTime rejects must leave the row in place. Tests should pin each of these down. They should also check that onDataChanged receives the very row object on create, update and removal.